The user controls in PCXUserControls don't build against the current ChangedDataType event-args class. Its dim enum is now xVector, yVector, zVector, PI2, dis, disUnit, but the coordinate controls still tag their DataChanged events with dimension names the enum no longer has. The controls need to compile again and still report which axis changed, so listeners can tell X, Y and Z edits apart.

In this control, six small handlers each set e.Vector before raising DataChanged, and only when e is not null. They come in two groups of three, and each group assigns ChangedDataType.dim.X, dim.Y and dim.Z. The dim enum in GeneralControls declares xVector, yVector and zVector, not X, Y and Z, so these references fail to compile. The other controls have the same kind of break with different spellings (x, x_dim, latitude, horizontal), which suggests each one was written against its own idea of the enum. I considered adding aliases such as X = xVector to the enum. That would only keep the drift going, so I'll map each handler to the canonical member instead: X to xVector, Y to yVector, Z to zVector. The null check and the DataChanged invocation stay as they are.

Both groups of three need the same mapping. I'll also go through the sibling controls so they all use the same members, including any bad cdt values. Mapping latitude and longitude to yVector and xVector is a judgement I'll make consistently there, and any listener that switches on Vector probably needs a look as well. A test should raise each handler with a ChangedDataType and check that the DataChanged listener receives xVector, yVector or zVector for the matching axis. It should also check that a null argument still passes through without throwing.